The two helpers that pair a comparison with its current-position mirror have names like GetPriceTspPosMatchingPeakFactorClone and MatchesTspPosMirrorClone. These names don't say what the helpers do, which makes the cross-down canonicalization hard to read. They need names that describe their behaviour, with no change in what they do.

The first helper checks that the node is a comparison. It then sets its out parameter to a clone of that comparison at the current position, with the shifts removed, and returns true. The second checks whether another comparison deep-equals that clone, starting with the "left" side. The doc comment already explains this. The names do not: "PriceTspPosMatchingPeakFactor" and "TspPosMirror" are unclear terms that say nothing about the clone or the shift removal. Because the first helper returns a bool and has an out parameter, a Try-prefixed name fits the usual C# pattern. So I'll use TryGetCurrentPositionClone and MatchesCurrentPositionClone.

The bodies stay exactly as they are. The only other place that needs changing is the pair of calls in the gt/lte cross-down check. There, tspLeft and tspRight should become currentLeft and currentRight, and the left-first ordering must stay as it is. Behaviour does not change, so existing tests should pass without edits. What those tests must keep pinning down is that when both orders match, the left side gets "gt".